When the sliding-up panel on the table items screen collapses, the total label can show the wrong amount. It can also fall back to its empty-state text even though the table has items. The collapsed total should always reflect the current table's unpaid items.

In the panel state-change handler, the Collapsed branch checks `mItems.Count` and computes the total from `mItems`. It filters to items where `IsPaid` is false and sums `Quantity * DiscountPrice`, prefixed with the `totalTable` string. Around it, the code already goes through `tableItemsMain` for `GetString`. That suggests this handler lives in a helper or listener holding a reference to the activity. If so, its own `mItems` is probably a separate copy that is captured once or never refreshed, so it drifts from the activity's live list as items are added, removed or paid.

I am reading both the count check and the sum from `tableItemsMain.mItems`, so they come from the same source. I won't try to keep a local copy in sync. One authoritative list is simpler and avoids missing an update path. The other panel-state branches, and any other use of the local `mItems` in this class, still need a look for the same staleness. A test should show that after items change or are paid, collapsing the panel shows the unpaid sum. With no items, the else branch should run.